Exporting a programme to XMLTV fails when its stop time was never set, which is the usual case for a programme built with the parameterless constructor. Stop is optional in the format, so a programme without one should export cleanly with the stop attribute simply omitted.

When the programme element is built, the code calls this.stop.ToString() inside the IsNullOrEmpty check before writing the stop attribute. The existing comment admits this: with no null check, a programme from the parameterless constructor has to have stop assigned before export. If stop is null, the ToString() call throws, and the whole export aborts over an attribute that is only optional. The other optional attributes, such as pdc_start, vps_start and showview, are plain strings and are already skipped when null or empty.

I add a null test on stop ahead of the existing empty-string test, so stop is left out when it is null or renders empty, and I replace the comment to say so. start is also converted without a check, but it is required, so I leave it alone. Tests should cover three cases: a default-constructed programme exports without a stop attribute, one with stop set keeps it, and one whose stop renders empty also omits it.